Running the save-file cipher on a byte array whose length is not a multiple of 4 fails. The last, short chunk makes the block copy run past the end of the array, so a truncated or odd-length save throws instead of being rejected cleanly, and the game cannot fall back to the backup. The encode and decode routines should accept input of any length, and a round trip should give back the original bytes.

Both the encode and decode loops step through oInStream four bytes at a time. Each pass copies exactly 4 bytes into a fresh 4-byte chunk with System.Buffer.BlockCopy, transforms the chunk, and copies 4 bytes back. When the length is not a multiple of 4, the last iteration asks for bytes past the end of the array, and BlockCopy throws. A save file cut short by one byte therefore crashes the decode step, where it should probably just fail the hash check so the loader can use the backup.

I prefer not to pad the input or reject short tails. Instead I bound each copy by nCount, the smaller of 4 and the bytes remaining. The chunk stays a zero-filled 4-byte array, so EncodeChunk, DecodeChunk and RecodeKey still get a full block. Only nCount bytes are written back, so the array length never changes. The decoder keeps its oChunk2 copy for RecodeKey, and that copy now carries the zero padding. Decode must pad exactly the way encode does, or the key schedule drifts. I still need to confirm that a partial tail actually round-trips through EncodeChunk and DecodeChunk. A test should encode and decode a 6-byte array and check two things: the encoded bytes differ from the plain bytes, and decoding restores the original. A second test should load a save one byte short and check that the backup is used.